Writing an account's stored access profile back into its library shares reads from process-wide static references to the user manager, library manager and application paths. When several data folders or watcher instances exist in one process, the last one registered wins, so shares can be computed from, or written to, the wrong setup. Each change should use the services and stored profile that belong to its own data folder.

Today AppPolicyPatcher.Apply checks the static AccessWatcher.Library and AccessWatcher.Paths, reads the stored profile through AccessStore for the key, and patches the policy through AccessOps.Patch. ApplyAccess then writes the policy back through the static AccessWatcher.Users. The constructor overwrites all three statics, so the latest watcher decides for everyone. The paths that ApplyAccess already receives as its receiver are ignored when the profile is read.

I'm keying the running watcher by its IApplicationPaths in a ConditionalWeakTable, so a garbage-collected paths object doesn't keep a watcher alive. ApplyAccess looks up that watcher, reads the stored profile from its own paths, patches the policy, and calls UpdatePolicyAsync. This makes Apply just build the AccessPolicyChange. I could thread paths into Apply instead, but then reading the profile and writing it back could still come from different sources. ApplyAccess now patches the policy it is handed, so probably every caller that builds a change through Apply and then calls ApplyAccess gets the same result as before. I still need to check that no caller depends on the policy already being patched right after Apply returns. If no watcher is registered for the paths, or the key isn't a Guid, nothing happens. Tests should cover two paths instances kept apart and a key with no stored profile, which should still be written unpatched.